When the mode list (config.xml) cannot be downloaded at startup, the app never leaves the loading screen. The failure is only logged, and nothing tells the user or lets them retry. Instead, a message box reading "检测资源失败，请检查网络" should appear. Pressing its "确定" button should try again, and once the file is reachable startup should continue to the main menu with the modes loaded. The "本地文件错误，请联网重新下载" box has the same problem: it offers no way forward. Several smaller failure paths in resource loading should also stop crashing or stalling startup.

Today both the local and the remote startup paths call `StartCoroutine(GetModeConfig(...))` without waiting on it. They then spin in a `while (modeDic.Count == 0)` loop, yielding `WaitForEndOfFrame`. When the commonConfigXml download of config.xml fails, probably inside `GetModeConfig`, the code only logs "download commonConfigXml config.xml failed" and does `yield break`. `modeDic` then stays empty forever and the caller spins for good. That is the hang the user sees.

My fix is to `yield return StartCoroutine(GetModeConfig(...))` in both places. If `modeDic` is still empty afterwards, the caller simply `yield break`s. I could instead keep the polling loop and add a timeout. That would still leave the user stuck without feedback, and it would race against a retry that reruns the same flow. The failure branch itself now adds a `GUIMessageBoxManager` and shows "检测资源失败，请检查网络". Its callback calls `WWWerrorButton()`, which probably restarts the check. I still need to look at what it does to be sure it re-enters the whole startup sequence and not just the one download. The "本地文件错误，请联网重新下载" box gets the same `WWWerrorButton` callback through the `Show` overload that takes a delegate. Its button currently leads nowhere.

A retry reruns code that fills shared collections, so anything that was not idempotent now becomes a crash on the second pass. In the language-pack branch, `LanguageManager.Instance.languageFileDic.Add(path, modeName)` would throw on a path it already holds. I'll assign through the indexer and only append to `temp`/`tempSize` when `temp` does not already contain the path, so sizes are not counted twice. The same applies where a missing local file puts `pk_n2` into `waitingDownloadDic` and adds to `SceneLoading.totalDownloadSize`. Breaking out of the inner loop right after that keeps one package from being added again on a later iteration. That would throw on the duplicate key and inflate the total.

A few related failure paths get cleaned up as well. When the remote file download fails, the `WWW` object is now disposed before it is nulled. When the asset bundle file under `Util.PersistentDataPath` does not exist, the code logs and then still calls `AssetBundle.LoadFromFileAsync`; it should return right after the log. When a `Resources` load yields a null `request.asset`, `Instantiate` throws before the existing "从Resources文件夹中创建游戏对象失败" check can run. Guarding it lets that error message actually appear.

On edge cases: if a retry fails again, the box is shown again. Each time I add a `GUIMessageBoxManager` component to the same object, which is also the existing habit in the local-file branch. I should check that `Instance` then resolves to a live component and that repeated additions are harmless. The local path also reaches `GetModeConfig(false)`, so an empty mode list there now stops instead of hanging. That relies on the local-file error box being the one that offers the way back.

The test should move config.xml aside and start the first scene. It should wait for the message box and assert its message is exactly "检测资源失败，请检查网络". Then it restores the file, clicks "确定", and waits for `GlobalManager.currentSceneName` to become "SceneMainMenu". Finally it asserts that `ResourcesManager.Instance.modeDic` contains "mode0". That pins down both the box and a successful retry, including the second pass through the now-idempotent collection filling.